In the business analysis report plug-in, clearing the multi-select organization field (FORGIDMUL) so that no organization is chosen throws a null reference error. Clearing the selection should leave the selected-organization id empty rather than crash the form.

In the DataChanged handler's FORGIDMUL case, selOrgId is built from e.NewValue. It calls e.NewValue.GetType().Name and checks for "String[]". If that matches, it joins the array with commas. Otherwise it calls ToString(). When the user clears the field, e.NewValue is probably null, so GetType() throws before anything else runs. I'll add a null guard that sets selOrgId to string.Empty and keeps the existing ternary for non-null values. Empty fits better than null, since later code probably splits or concatenates selOrgId.

The remaining lines still run: they read FOrgIdMul into orgData and write the joined FOrgIdMul_Id values to FOrgId. I still need to check that orgData cannot be null after clearing; if it comes back as an empty collection, the join simply yields "". A test should cover three cases: clearing the field gives an empty selOrgId with no exception, a string-array value gives a comma list, and a single value gives its string.